Change detection between successive metadata frames is unreliable and sometimes crashes. Rules whose first field list is empty are reported as unchanged even when the other side has fields. Project or Status comparisons misbehave when only one side carries a single event. Bounding boxes with fewer than three 2D points throw. I want accurate "changed" results and no exceptions on short or missing data.

In the rule field comparison loop, a null rule1_field.Fields makes the method return false straight away. That treats the whole rule set as equal and skips every remaining field, even when rule2_field.Fields is populated. I will return true (differs) when rule2 has fields, and continue the loop when both are null, so later fields are still checked. In ComparesRubeusEvents_Project and ComparesRubeusEvents_Status, the guard uses &&. It only short-circuits when neither Hagrid has exactly one event. If one side has one event and the other has zero or several, execution falls through to code that probably assumes a single event on both sides. Switching to || treats any count mismatch as "changed". That seems the right conservative answer, rather than trying to pair up multiple events.

The BoundingBox2DBuilder construction indexes Pos2Ds[0] and Pos2Ds[2] unconditionally. A metadata object with fewer than three points throws. I will guard on Count > 2 and fall back to an empty Rect, keeping Pos2Ds and the other properties as they are. Tests should cover four cases: both Fields null with later fields differing, rule1 null with rule2 non-null, one-versus-two events for Project and Status, and a two-point Pos2Ds list. Other shape code that assumes at least three points probably needs the same look.